The loop that reselects the newly created folder in the favorites combo box calls its loop variable `createdDir`, even though it walks every favorite directory. That name misleads readers about what each item is. Rename it so the code reads accurately, with behavior unchanged.

After the create-folder dialog closes, the code resets `_FoldersCombobox.ItemsSource` to `_FavoriteDirs`. It then loops over every `FavoriteDir` and compares each `FolderPath` with `createFolderDlg.FolderPath`, ignoring case under the current culture. On the first match it sets `SelectedItem` and breaks. If nothing matches, the combo box is left without a selection. The loop variable is named `createdDir`, but most of the items it holds are existing favorites, not the new folder. Only the matching one is the created directory. So the name misstates what the variable is on nearly every pass.

I'll rename it to `dir` in the foreach header, the comparison and the assignment. That plain name fits a variable that ranges over all entries. The comparison mode, the break, and the no-match behavior all stay exactly as they are. Since the variable is local to the loop, nothing else in the file or project needs to change. No new test is needed. Any existing check that a newly created folder ends up selected should still pass unchanged.